The query helpers in CSqlQuery take their error-message argument by ref, although it only reports back what went wrong. Callers must pre-initialise it, and a stale message could seem to persist. The status-message form, and every other caller, should treat it as output-only.

This form's refresh handler fills BdsStatusMessage from CSqlQuery.StatusMessage_Select, and the delete handler removes the current row only when StatusMessage_Delete returns true. Both calls pass VarStrErr by ref. The ref signature suggests the helpers read the incoming text. It also forces every caller to have the variable assigned first. In practice the helpers probably only write an error message into it. I am switching the CSqlQuery parameter to out so the contract matches that use. The compiler then makes each helper assign it on every path, so a message left from an earlier call cannot carry over.

Since ref and out must match at the call site, every caller has to change with the signature. That means this form plus the persons, agent, space and type-message forms, and probably others I still need to check. VarStrErr being a field is fine with out. The delete logic stays the same: the row leaves the list only after success. A test should pin that a failed delete leaves a fresh error in VarStrErr and keeps the row in the grid.